The hotbar binding code in cGameChanger rejects passive abilities by comparing mBaseType to the bare number 0, and its comment speaks of "base type 0". Readers have to already know what 0 means. Related game-changer code compares against similar unexplained numbers for item, map object, mount state and action IDs. The passive check should say what it means by name, and behaviour must not change.

Right now hotbar_RequestSet first refuses abilities that are locked for the controlling entity's player data. It then refuses any ability whose mBaseType equals 0 and shows ABILITY_CANTBIND_ITSPASSIVE. The logic is correct, but the literal 0 repeats an unexplained encoding that the ability-use path also checks. If the two copies ever drift, a passive could be bindable but not castable, or the reverse. I'll compare against a named passive base-type constant on DBAbility instead of 0, and change the comment to say "passive abilities" rather than "base type 0".

The constant has to hold 0 exactly, or binding behaviour silently changes. That value needs confirming where DBAbility is defined. I'd rather name the value than add a helper such as isPassive(), because the sibling sites in this sweep (quest items, gate map objects, trap subtypes, mount states, action IDs) are each getting a plain named constant. Named constants keep the pattern uniform. A test should check two things: an ability with base type 0 is still refused with the passive error, and a non-passive, unlocked ability still reaches the hotbar slot lookup.